The LayerCustomNotes dialog's code is very hard to follow. Its fields, controls and helper methods have meaningless names, so you can't tell which field holds the data grid, the selected block instance, the note's text format or the "skip following" checkbox. Reviewing or fixing `Init`, `LoadOptions`, `Save` or the font and translation handlers means tracing every reference by hand. Please give these members names that describe what they are, across the whole form, so the code reads clearly. The dialog must behave exactly as it does today.

Today `Init` checks that the ODBC data is loaded and loads the saved options. It then fills a two-column Layer/Text table either from a passed text string or from a passed pair of grid column collection and row, and binds the table to a grid. In user-interface mode it styles the grid, and it colours the first row blue when that row is the default layer. It then looks at the current selection. An object of type 114 is read as a sketch block instance and its notes are collected. A type 15 object is read as a single note whose linked text goes into the first row. Finally it looks up translations, builds a preview font from a saved text format if there is one, and inserts the notes directly when the skip checkbox is on. The logic is fine, but every member it touches has an opaque name such as `bCC9IkOeyZ`, `uqN9tSpix7` or `Pba9sKyYuG`. Only the comments and the call sites hint at their roles.

The work is a straight rename, with names taken from how each member is used. The grid bound to the table becomes `dgvCustomNotes`. The checkbox synced with `LayerCustomNotes_SkipFollowing` becomes `checkBox2`. The checkbox set from `GetUseDocTextFormat` becomes `chkUseDocTextFormat`. The saved format that feeds the preview font becomes `customTextFormat`. The format read from the selected note becomes `noteTextFormat`, and the document preference format becomes `docTextFormat`. The other members follow the same rule: `blockInstance`, `insertionPoint`, `_point1`, `sourceNote`, `blockNotes`, `_noteText`, `_noteData`, `_font`, `fontDialog`, `quaviRen`, `HasTranslation`, `findTranslations` and `InsertCustomNotes`. Some controls have no clearer role from the code than "a button" or "a radio option", so they get designer-style names like `button1`, `button7`, `radioButton1` and `radioButton2`. I could have kept the old names and added comments, or wrapped them in readable properties. Both would leave two names for each thing, and the unclear one would keep turning up in the designer and in other partial-class files.

This is a partial class, so the rename has to happen everywhere at once. That covers the designer's `InitializeComponent`, where the container becomes `components`. It covers the font-button handler that copies `docTextFormat` into `customTextFormat`, the scale/position helper that reaches `quaviRen.SwApp`, and `findTranslations`, which reads the grid's first row and writes the count to `label1`. The field declarations need the same names. Anything outside the form that reaches these members also has to move, and I still need to check for that.

The main risk is resources. The designer uses a `ComponentResourceManager`, and resource entries keyed by control name would quietly stop applying if the form's .resx keeps the old keys. The .resx probably needs its keys renamed to match, and that needs a look. Reflection or string-based lookups of member names would break the same way, so I want to search for any.

Nothing about control flow may change. The comparisons against selection types 114 and 15 stay as they are. So do the `link[2] == "True"` test, the clearing of `note.TagName`, the order in which rows are added, and `Save` building a four-entry options array from `useOptions[3]`, just as `OK` builds a three-entry one. I'm keeping the edit to identifiers only, so that it is easy to review and any behaviour fix can be handled on its own afterwards.

First of all, the project must build cleanly. Beyond that, a test should show the dialog acts as it did before. With a passed text, the first row holds the default layer and turns blue. With the skip checkbox on, the form hides and inserts without user input. Selecting a single note fills the first row and picks up its format. Choosing a font sets the custom format from the document format. The designer also has to open and show the same labels and tooltips as before.